Process map nodes whose hyperlinks use any scheme other than http, https or mailto (ftp:, tel:, file:, custom app schemes) get no clickable area in the rendered image map. Every node with a non-empty hyperlink should be clickable, so authors' links work as entered.

Today the image map builder adds an area for a node only if the hyperlink passes the target check in Drawer. That check requires a non-blank string with no control characters, and after trimming it must either start with http:, https: or mailto:, or have no scheme prefix at all. The scheme test uses the SafeScheme regex: a run of word characters, plus, dot or hyphen followed by a colon counts as a scheme. So any other scheme, and any link containing a control character, is silently dropped. Authors see the node without a link and get no hint why.

I am replacing the call with a plain string.IsNullOrWhiteSpace test. Widening the regex's whitelist would only move the same problem to the next scheme someone uses. Once nothing calls the helper, it and its regex go too, and I still need to check whether the System.Linq import, used by Any, is needed elsewhere in Drawer. Blank and whitespace-only links are still skipped. Relative links and http, https and mailto links still produce areas as before. Links with other schemes or embedded control characters now produce areas with the raw target. Tests should pin this down: a node with an ftp: or tel: link gets an area, a whitespace-only link gets none, and any existing tests that expect rejection need updating.